The boost pad breaks when a marble's collider sits on a child object rather than on the rigidbody's own object, and it also breaks when a collider with no rigidbody at all enters it. Both cases should work: the body should get pushed, and loose colliders should be ignored. The boost effect currently spawns at the default position, not at the pad, and it should appear on the pad.

Right now OnTriggerStay calls c.GetComponent<Rigidbody>() on the collider that touched the pad. That only finds a body when the rigidbody and the collider share a GameObject. For a collider on a child, such as a rider with a shell collider underneath it, the call returns null. A collider with no body at all also returns null. Either way the AddForce call then throws on every physics step. Collider.attachedRigidbody already resolves the owning body, whether it is on the collider's object or on a parent. So I'll use it and skip the push when it's null, rather than walking parents by hand. OnTriggerEnter also instantiates m_FxBoostPrefab without placing it, so the effect lands at the prefab's default position. I'll set the new instance's position to the pad's transform.position.

The header comment needs updating to match. The test should put a rigidbody on a parent object with its collider on a child, and also send a body-less collider into the pad in the same run. It should then check that the parent's z velocity ends up in the expected boosted range and that nothing throws.